The game's static state lasts from one test to the next. Examples are Blackbox's game-state flags and the singleton instances. Because of this, a test's outcome depends on which tests ran before it in the same process. Each test should start from the static state of a fresh game launch, so test classes can be added without order-dependent failures.

Right now the Harness constructor only points GAME_PREFS_DIR at a per-test temp directory. Everything static in the game assembly carries over between tests: Blackbox's flags, the GetInstance singletons such as GameController and GameControllerKite, and whatever else is static. The new test classes still reset a few Blackbox flags by hand before calling Start, and that is fragile. I want the harness to handle this in general. When the Harness type is first initialised, I'll take a snapshot of every static field in GameController's assembly, then write those values back in the constructor. The snapshot probably runs before any game code has touched the statics, so it should hold their fresh values.

Some fields can't take part. Generic type definitions are skipped because their fields can't be read or written. DeclaredOnly changes nothing here, since GetFields returns no inherited static fields without FlattenHierarchy. Readonly and const fields are left out because they can't be set and never change anyway. A test should pin down that a flag set in one test, or a leftover singleton, is back to its fresh value in the next test.